Across the web pages, calls that read a grid row's data key wrap the row in a redundant cast to GridEditableItem, even though the loop variable is already a GridDataItem. Other page code has similar needless casts to Page or Control. The clutter makes these loops harder to read and hides the real types. The calls should read the key directly, with behaviour unchanged.

In this file, two loops go over grid items. One fills a muhBorcluSenetleri entity, and the other is a foreach over grdSozlesmeler.MasterTableView.Items declared as GridDataItem that looks up KalanTutar. Both get data keys through ((GridEditableItem)item).GetDataKeyValue(...). GridDataItem derives from GridEditableItem, and GetDataKeyValue is reachable from it, so the upcast does nothing. In the first loop I infer that item is also a GridDataItem, but I should check its declaration before dropping the cast there.

I only drop the cast on the GetDataKeyValue calls. The ((GridEditableItem)item)["..."] indexer casts stay for now. Removing them is also harmless, but I want a narrow, mechanical cleanup that matches the same edit in the other pages. Those pages also drop casts such as ((Page)this).Response and ((Control)this.dtpOdemeTarihi).Focus(). Since the cast is an upcast, it cannot fail at runtime, so the compiled behaviour should be identical. No test needs to change. A build plus a quick pass over the senet save and the KalanTutar lookup is enough to confirm the same keys come back.